Several event handlers and helpers in the VFD setup form still carry names that do not match the controls they serve. Examples are textBox5_TextChanged for textBox05 and textBox10_KeyDown for TX_CMD, plus the test2set method and the sSeting parameter. The names should follow the controls and read correctly, so the code is easier to navigate, with behaviour unchanged.

The designer file wires textBox05.TextChanged to textBox5_TextChanged. It wires TX_CMD's KeyDown and DoubleClick to textBox10_KeyDown and textBox10_DoubleClick. Those names are probably left over from earlier default control names, and they now point a reader at controls that don't exist under those names. In the code-behind, the settings parser is called test2set, and Down_advSet takes a misspelled sSeting. None of this is a functional bug, but it makes finding the handler for a control, or the parser the comments refer to, needlessly confusing.

I'll rename the handlers to match their controls: textBox05_TextChanged, TX_CMD_KeyDown and TX_CMD_DoubleClick. I'll rename test2set to Text2Set and sSeting to sSetting. The designer subscriptions and the method definitions have to change together, or the form won't compile. Every call site of test2set and every comment mentioning it need updating, and other files should be checked for any remaining references. The check is a clean build, plus confirming that Enter and double-click in TX_CMD, the model textbox, and file loading behave as before.